Three problems show up around pausing and resuming the game. First, stamina or points changed since the last save, for example stamina bought with points, are lost after going to the background and back, because pausing rewrites the old values and resume reloads them. Second, stamina recovered while away is undercounted: after a long absence, the leftover time beyond whole units is never checked against the part-unit that was already counting down. Third, a truncated save file makes the reads fail and leaves the file handle open. Pause and resume should keep current values, credit recovery correctly, and always release the save file.

Right now `SavePushData` opens the save, reads every field, closes the reader, and then recreates the file. It writes back the values it just read (`vital`, `playCount`, `point`, `sercret`, `rule[i]`), and the comment says only the time stamp and notification flag are refreshed. On resume the game reloads from that file. So anything changed in memory since the last full save is rolled back. That is how bought stamina and spent points come back wrong after background and foreground.

I can't simply call `SaveDataFile` on pause. Mid-round the seats have rotated and that is not meant to be saved yet, so the lowest seat, the ranking, the round flag and the player records must still be written back as read. I'll split the write. Stamina (`m_Vital`), points (`m_MyPoint`), play count (`m_PlayCount`), the secret flag (`m_SercretFlag`) and the rules (`m_RuleFlag`) get written from memory. `lowNum`, `ranking`, `gameRound`, `tmpPlayerData` and the records stay as read. I'll update the doc comment to say which fields come from where.

For the file handles, none of the `FileStream`s in `SaveDataFile`, `SavePushData` or `LoadDataFile` is disposed if a read or write throws. With a short file, `ReadInt32` throws partway through, and the stream stays open until finalization. The smallest fix is to turn each of these into a `using` declaration so it is disposed at the end of its scope. The existing `reader.Close()` and writer closes can stay, since disposing an already closed stream is harmless. File1 is already closed by the reader before file2 recreates the file, so the order doesn't change. The string-based `CDataCtrl` save and load have the same shape and probably need the same treatment.

Stamina recovery currently adds `develop_time / 900` whole units when that is positive. Only when it is zero does it compare `init_time % 900 < develop_time` for one extra unit. So with 100 s left on the running unit and 1050 s away, it gives just 1. The part-unit check should apply whenever the remainder of the time away, `develop_time % 900`, exceeds what was left. So I'll make it an independent `if` comparing against the remainder. Under 900 s, the remainder equals `develop_time`, so short absences behave exactly as before. An exact tie still gives no extra unit because the comparison is strict. The early branch that sets `m_Vital = 5` and returns is untouched. Whether the normal path can overshoot the cap is worth a look.

The tests need to pin down three things. First, drain stamina, buy some back with points, then background and foreground, and assert that the stamina and points still match what they were before pausing. Second, truncate the save file to a few bytes, then background and foreground, and check that the file can afterwards be opened exclusively. Third, after waiting 800 s with 3 units spent, be away for 1050 s and expect stamina to reach 4.